The endpoint that lists operations waiting on their previous step at a station (SureciBekleyenler) returns the queue for any station ID a caller passes, whoever they are. It should only return operations at stations where the calling user is the responsible user. For stations owned by someone else, it should return an empty list. A firmaNo outside 0–999 should be rejected as a bad request instead of being run as a query.

Right now OncekiOperasyonuBekleyenOperasyonlar filters IsEmirleriOperasyonlari only by IstasyonId, AltOperasyonMu = 0 and the company number, plus the optional project and customer-code filters. It knows nothing about the user, so any caller who knows a station's ID can read that station's queue. Station responsibility is kept on the IST table as YetkiliKullaniciId. The natural fix is to pass the user's ID into the method and make the query check that the station belongs to that user.

I'll add kullaniciId as the first parameter and a condition that IstasyonId is in the set of IST IDs whose YetkiliKullaniciId matches. That puts the rule in the same SQL that already does the other filtering. The alternative is a separate ownership lookup in the controller with a 403. That would be one more round trip, and it changes the response shape. Returning an empty list for a station someone else owns matches how the other filters already behave when nothing matches. The parameter is inserted at the front of the list the same way @firmaNo and @istasyonId are. I'll update the summary comment to say the station must be one the user is responsible for.

The controller has to pass this.KullaniciId(). While I'm there, it should reject firmaNo outside 0–999 with BadRequest before touching the database. I should check for other callers of this method, since the signature changes.

The test should create one station owned by the test user and one owned by another user. The existing ordering and filter assertions should still pass against the owned station. An operation placed at the other user's station should come back empty, and firmaNo=1000 should return 400.